When a dynamic language definition is loaded, the start and end brackets of a lexical pattern group are resolved by casting the group's lexical state to DynamicLexicalState before its pattern groups are looked up. This ties bracket resolution to one concrete state class for no clear reason and makes the code noisy. Resolving brackets should work through the lexical state the group already exposes. The existing behaviour must stay the same: specifying both brackets is rejected, and a bracket key naming a group outside the same state is ignored.

Today, after checking that a pattern group does not name both a start bracket key and an end bracket key, the loader resolves each key by casting lexicalPatternGroup.LexicalState to DynamicLexicalState. It then calls Contains on that state's LexicalPatternGroups and indexes into the collection to assign StartBracket or EndBracket. The cast is the only reason this code depends on the concrete dynamic state type. If another state type were ever attached, it would fail with an invalid cast rather than resolving normally.

I want to drop the cast and reach LexicalPatternGroups directly from the LexicalState property. That only compiles if the property's declared type, or an interface it implements, exposes a LexicalPatternGroups collection with Contains(string) and a string indexer returning something assignable to StartBracket and EndBracket. The other files are probably changing for exactly that reason, and I still need to confirm the member is present there with those signatures. The alternative is to keep the cast and store it in a local. That would tidy the lines but keep the coupling, so I prefer relying on the abstraction.

Behaviour should otherwise be identical. The exception for specifying both keys stays as it is. Unknown keys are still silently ignored, as the existing comment says, and XmlLoadInfo is still cleared afterward. One edge case is a null LexicalState: it would throw a null reference both before and after, so nothing changes there. A test should load a definition in which one group's end bracket key names another group in the same state and check that EndBracket points to that group. It should also check the reverse for StartBracket, that a key naming a group in a different state leaves the bracket unset, and that naming both keys still throws InvalidLanguageDefinitionException.